The mesh-dual and grouping component gives wrong results on ordinary meshes. Interior and boundary vertices get mixed up, so dual faces can appear on the border or go missing inside. Once any edge is dropped, the kept edges end up with face pairs and face lists that belong to other edges. The independent-group outputs are also swapped: the one meant for faces holds edges, and the one meant for edges holds faces. I want boundary detection, edge-to-face data and group outputs to match the real mesh topology, so that downstream geometry and grouping can be trusted.

Three separate bugs are at work, and the comments in the code already admit to each one. First, `nakedEdges` comes from `GetNakedEdgePointStatus`, so it is indexed by mesh vertex. The loop over `mesh.TopologyVertices` reads it directly with the topology index `i`. That only works if the two numberings happen to match after `CombineIdentical`, which is not guaranteed. I will map each topology vertex to a mesh vertex through `MeshVertexIndices(i)[0]` before reading the array. Every mesh vertex in a topology vertex shares its position, so they probably share their naked status as well. Taking the first one is enough, and I don't need any OR-ing logic.

Second, while I filter edges into `lst_edges`, I fetch branches from `dt_vertexIndexEdges_edge` and `dt_edgeIndex_perFace_vertex` using `newIndex`. Those source trees are keyed by the original edge index `i`, so once one edge is dropped every later lookup is shifted. The fix is to read from `new GH_Path(i)` and write to `new GH_Path(newIndex)`. `oldToNewIndex` already records this same mapping, so nothing else needs to know about the change. The per-face tree may have no branch for some edge, for example a boundary edge or one with no faces recorded. So I check `PathExists` and add an empty list when the branch is missing. That keeps the new path present and preserves the branch count, so later indexing by `newIndex` stays aligned. I assume `dt_vertexIndexEdges_edge` always has a branch for every kept edge. That is worth confirming where the tree is built.

Third, at the `RecursiveAdd` call, `groupFaces` and `groupEdges` are passed in each other's slots. I could have swapped the two `Add` calls on the output lists instead. That would leave each hash set holding the opposite of what its name says, which is the trap the current comment warns about. Swapping the arguments at the call site makes each variable hold what it is named for. I need to check the parameter order in `RecursiveAdd`'s signature to confirm that edges come before faces. I'll also rewrite the comments at all three sites so they describe the corrected behaviour.

For tests, I'll use a mesh whose topology and mesh vertex numberings differ, such as one with duplicated or unwelded vertices or a reordered vertex list. The naked vertices must be exactly the boundary ones, and the dual faces must match interior vertices one to one. A second mesh should force an early edge to be dropped, so I can check that each kept edge's face pair is correct. For the groups, I'll build two disjoint components and check that the first output lists face indices and the second lists edge indices.